In the bar event code, the add and remove paths for the Show and Hide events name their local sink-helper variable exactly after its type, IORWPBarEvents_SinkHelper. It compiles, but every line such as IORWPBarEvents_SinkHelper.m_dwCookie reads like a static member access, which makes the Advise/Unadvise bookkeeping hard to follow and review. The local should get a plain name distinct from its type, matching the window event code, with no change to how handlers are advised, stored or removed.

Today each add path calls Init when needed, then creates a new IORWPBarEvents_SinkHelper and calls m_ConnectionPoint.Advise with it. It stores the returned cookie in m_dwCookie, sets either m_ShowDelegate or m_HideDelegate to the handler, and appends the sink to m_aEventSinkHelpers. Each remove path walks the list in a do loop and casts each entry to the helper type. When the matching delegate field is non-null and Equals the handler, it removes that entry with RemoveAt and calls Unadvise with the stored cookie. If count is at most 1, it also passes m_ConnectionPoint to Marshal.ReleaseComObject.

The problem is only readability. The local in all four places has the same identifier as its type. C# accepts this because member access on the name binds to the instance when the member is an instance field. A reader still has to stop on lines like IORWPBarEvents_SinkHelper.m_ShowDelegate = handler and work out that it is not a static assignment. The cast in the remove loop makes it worse: the same token means the type in the cast and the variable on the left. That confusion sits exactly where the cookie and delegate bookkeeping happen, which is the part a reviewer most needs to check.

I'm renaming the local to sinkHelper in all four methods and leaving every statement otherwise as it is. I keep the explicit type on the declaration instead of switching to var, so the declared type stays visible on the line where the sink is created or cast. I also keep the redundant parentheses and the structure of the remove loop. Those could be tidied, but mixing them in would turn a rename that is easy to check into something a reviewer has to reason about. A larger refactor that folds the near-identical Show and Hide add/remove pairs into one shared routine is tempting, but it would touch the COM event plumbing for no functional gain, so I'm leaving it out.

For edge cases, the new name must not collide with anything already in scope. The other locals in these methods are handler, cookie, count and i, so sinkHelper is free there. I still need to check that the containing class has no field or property called sinkHelper, which the local would silently shadow. In the remove loops the declaration sits inside the do block, so it is scoped per iteration, just as before. Unadvise still receives the same object's m_dwCookie, and the Show and Hide checks still test their own delegate field for null first. That means removing a Show handler will not match a sink that only carries a Hide delegate.

The window events code uses the same pattern with IORWPWindowEvents_SinkHelper, and it gets the same rename to sinkHelper so the two event providers read alike. Any other generated-style sink wrappers in the project probably deserve a look for the same naming, but I'm not assuming they exist.

Since behavior should not change, tests should pin down the existing contract rather than anything new. Adding a Show handler and then removing it should Unadvise with the cookie that Advise returned. Adding the same handler twice should need two removes. Removing a Show handler should leave a registered Hide handler in place. Removing the last handler should release the connection point, with a following add calling Init again. A clean build with no new warnings confirms the rename is complete.